The arena has no automated checks for two everyday flows. A practice fight should run to its summary screen without changing the player's arena points. Changing the arena lineup from the arena window should not save a lineup with no heroes, and should save a real lineup to the server.

The hero list that the arena window opens should also always start in the same state, whatever screen opened that hero window before. Without that, the lineup test cannot find a known hero slot, and players may see a list ordered by whatever screen came first.

Today ArenaWindow opens ArenaUsualHeroWindow by setting input_back_window_class_name and jumping to it. It leaves the window's static SortTypeDef as it is. Since that field is static, the hero grid probably uses whatever sort the last opener chose. The grid order, and so which slot comes first, then depends on where the player was before. I will set SortTypeDef to SORT_DEFINE_MAIN in ArenaWindow right before the jump. That fixes the state at the point where the arena chooses how the list looks. The other choice is to reset the field inside ArenaUsualHeroWindow when it opens, but other openers may rely on passing their own sort in. The existing input_back_window_class_name already works this way, with the caller setting it.

With the sort fixed, I can write two tests next to the existing arena tests. The first enters the main city and reads the account's player_arena_point currency on the server. It then opens the arena, starts a normal fight, picks HERO1 and confirms. It waits for ArenaSummaryWindow and checks that the points are unchanged, then backs out to MainWindow. I read the currency once the summary is up, because any settlement should have landed by then.

The second test carries most of the edge cases. It opens the hero window through m_BtnChangeUsa and waits for the first tank slot, A1#Tank. It runs a short idle loop so the toggles settle. Then it removes LINEUP_ARENA from the server account, under a lock on Accounts, so that a later save can be seen. The client may still show the first hero as selected, so it clicks Toggle_True only if that toggle is open. Clicking m_FightButton with nothing selected must leave ArenaUsualHeroWindow open, which pins down that an empty lineup is not accepted. Next it selects the hero with Toggle_False and presses fight again. It expects to return to ArenaWindow.

Saving reaches the server asynchronously, so I poll account.Lineups with MainCity.Run instead of reading it once. I then check only that the stored string starts with "1". That ties the first slot to the hero I put in without freezing the rest of the string's format, which I have not checked. Both tests close back to MainWindow and show the open windows in their failure messages, so they leave clean state for the tests that follow.